Every call site that spawns a visual effect has to cast the result of `_EffectMaster_AddEffect` back to the concrete effect type it just passed in. Some sites use a hard cast and some use `as`. The barrier bubble code does this twice, and the same pattern runs through the spell and enemy effect code. This is noisy, easy to get wrong, and hides the real type. While tidying, casts to `float` on integer operands that are already divided by a float literal add clutter too. Call sites should read cleanly, and runtime behaviour must stay exactly the same.

In `Spawn` and again in the branch where `xBubble` is null, the bubble is created by passing a new `SortedAnimated` to `Program.game._EffectMaster_AddEffect`. The result is then cast back to `SortedAnimated` before its transform, parent render component and height mod are set. The cast only exists because the method hands back a general effect type. Other call sites written with `as` have an extra quiet risk: they would yield null instead of failing loudly if the types ever disagreed. Once the effect method returns the same type it was given (that signature change needs confirming where the method is defined), each cast can go. Every call site in the spell and enemy effect code that does the same thing gets the same cleanup, whether it used `(SortedAnimated)`, `(_Effect_MovingAnimated)`, `as SortedAnimated` or `as NoticeImage`.

In the bubble's update, the alpha expressions use `(float)(iExistTimer - 60) / 30f` and `(float)iHitMos / 20f`. The integer operand is already promoted to float by the float divisor, so those casts change nothing. I drop them and keep the grouping exactly as it is, so the computed alpha values are identical. The `(ushort)` casts on `byAnimationDirection` elsewhere look similar. They are probably redundant because of the implicit widening from the direction type. I'll check that type before removing them, because a narrowing conversion would stop compiling.

I deliberately leave the arithmetic, the 90-frame threshold and the existing comment about the hit pulse alone. This is a typing cleanup, not a behaviour change. The test is mostly the build compiling with no casts left at these sites. Beyond that, a check that the bubble's alpha at a few `iExistTimer` and `iHitMos` values matches the current output would pin down that nothing shifted.